Several test classes (pool, domestic hot water and heating calculations) each carry their own copy of the accessor for the main SoloPACNoyau window and of the routine that clicks Calcul and asserts that no message box appears. The copies should be consolidated so that all calculation tests share one definition and behave identically.

Today CalculPiscineTests and CalculECSTests each declare a private shared Fenetre property returning My.Forms.SoloPACNoyau, plus a private Calculer that asserts FenetresModalesFermees returns 0 around ButtonModification.PerformClick. CalculChauffageTests has the same Fenetre, and its own Calculer deletes the HTML result and report files before doing the identical click-and-assert. Any change to how a calculation is triggered would have to be made in three places. I'll move Fenetre and Calculer into the Outils module, which already holds shared helpers like Champ, so every test class sees them without qualification.

In the pool and ECS classes I can simply delete the local copies, since OuvrirEtCalculer keeps calling Fenetre and Calculer by bare name. The heating class still needs its file cleanup, so it keeps a private Calculer. That one has to call Outils.Calculer explicitly, because an unqualified call would resolve to itself and recurse. Existing tests should pass unchanged. The shared routine still asserts that FenetresModalesFermees returns 0 around the click.